Code in the charting area reaches the application context through several different static accessors. This file uses AppContext2.GetDefault(). Sibling renderers use Current(), GetCurrent() or GetUiContext(). Having several entry points to what should be one shared context makes it unclear whether they all return the same object. It also makes a future change to how the context is provided risky. I want every chart component, this price-scale renderer included, to get theme colours and fonts through the single GetInstance() accessor. Behaviour should stay the same: the same colours and fonts after startup and after a theme change.

This renderer reads the application context through AppHost.AppContext2.GetDefault() in two places. The first is its field initialisers: gridPenColor, the gridPen built with Utils.ConfigurePen, and labelFont made from the font resource's monospaced font. The second is ThemeChanged. That override calls base.ThemeChanged() first, then sets PriceScaleAxisColor, PriceScaleBackColor, PriceScaleTextColor, GridColor and GridLineColor from the theme, and rebuilds labelFont. The other chart files reach the same context through Current(), GetCurrent() and GetUiContext(). The whole charting code is being moved to GetInstance(), so this file has to go with it. If it stays on GetDefault(), it probably ends up depending on a name that no longer exists or that might in future return a different object.

The change is a simple rename at each call site. Every theme property and font call stays the same. PriceScaleBackColor still comes from Chart_BackgroundColor and PriceScaleTextColor from TableForeColor, not from the dedicated price-scale colours a sibling renderer uses. That difference may be intended, but it is a separate question and should not be mixed into a rename. The same goes for the Font left undisposed in ThemeChanged, which the nearby comment already notes. I also choose not to cache the context in a field. The existing code asks for the context fresh on every call. A cached reference could go stale if the context is ever replaced. It would also change when the first lookup happens during field initialisation.

I still need to confirm two things. GetInstance() must return the same object GetDefault() did, and it must already be ready when fields are initialised, because gridPen and labelFont are built during construction. The font call also needs care. This file uses GetFontResource().GetMonospacedFont(), while other files use GetFontSettings() or GetFonts(). I keep this file's call as it is and only change the accessor. After the sweep, I need to search the project for any remaining GetDefault, Current, GetCurrent or GetUiContext calls. If the old accessors are retired, all of them have to be gone.

A test should build this renderer under a known theme and check that the grid colour, the axis, back and text colours, and the label font match the theme values. It should then switch themes, call ThemeChanged, and check that every one of those properties takes the new theme's values.